The world select button throws a null reference exception when a prefab variant has no medal or star counter. Some button layouts leave those fields unassigned. The button should still show its preview and name, or the locked state, without those counters.

Right now UI_WorldSelectButton, on both its locked and unlocked paths, reaches through medalText.transform.parent and starText.transform.parent to toggle the parent objects that hold the counters. Any layout that does not assign medalText or starText fails at that point. By then the preview texture and label are already set, but the exception stops the rest of the refresh. Unity overloads the bool conversion for destroyed objects too, so a plain truthiness check on each field covers both unassigned and destroyed references. That fits better than the ?. operator, which skips Unity's fake-null handling.

I keep each guard per field and local to its line. A button with only one counter should still toggle that one. The preview and text assignments stay unguarded because every variant is expected to have them. I'm leaving the rest of the method's logic unchanged. For tests: instantiate a button with medalText and starText null, refresh it in the locked, unlocked and no-lock states, and assert there is no exception and the texture and label are correct. A variant with both fields set should still show and hide the counter parents as before.